The create-from-use quick fix cannot yet get what it needs from the engine host to stub out a missing function or variable. Given a call like `int r = Missing(2, 3.5);`, it should learn the argument expressions and their types, the result type the call site expects (the type of the variable being initialised, or void if there is none), and whether the new function belongs in a class or at namespace level. The same is needed for an undeclared variable, including the type of the value assigned to it. Without this, generated stubs have the wrong signature or end up in the wrong place.

The existing method that builds a CodeModel2 for a call finds the parentheses and then splits the text between `open` and `close` inline. It tracks bracket depth, treats the closing position as a final comma, trims each piece, and calls TypesOf at the UTF-8 byte offset of the piece's first non-blank character. Stub generation needs exactly the same argument list, so I will move that loop into a static ParseArguments that returns an array. The existing method then just assigns `result.Arguments` from it. I prefer this to copying the loop, because two copies of the byte-offset arithmetic would drift apart.

For the function case I am adding a method that takes the callee expression's byte range, the end of the arguments and the statement start. The callers work in UTF-8 byte offsets, but the text is handled as a string, so I decode the buffered or on-disk bytes and add a local CharAt that turns a byte offset into a character index. The argument range runs from the first '(' after the callee to a `close` position: it is clamped to the text length and then moved back until it sits on ')'. If no such pair is found, the arguments stay empty.

Placement depends on the callee's text. If it contains "->" or "." at a position past zero, I type the owner with TypesOf. ClassNamed then resolves the owner's type spelling to a class by stripping cv and class/struct keywords, template arguments, '*' and '&'. It looks through the unit's index entries for class or struct declarations whose qualified or short name matches, prefers definitions, and walks semantic parents from the cursor to the class itself. A class found this way makes the function a Member, and its scopes are the class's enclosing scopes. For a "Scope::name" callee, a class on the left makes it a StaticMember. An unqualified name inside a method, constructor or destructor becomes Member, or StaticMember when LibClang.IsStaticMethod says the method is static. Otherwise it is a free function, and I keep only the enclosing namespaces. EnclosingScopes lists namespaces and classes outermost first, and ScopeOf turns each into a SourceFile with a zero-based line.

For the expected result type I take the text from the statement start up to the callee. If it has a '=' and no "==", I use NameBefore to find the assigned name and ask TypesOf for its declared type. If that fails, TypeNames stays at "void". This is a heuristic, but it covers the common `T x = f(...)` case without walking the AST.

The variable case works the same way. Member access gives Member. For "this" I skip typing the owner, so the scopes stay the ones around the use, which in a method include its class. "Cls::name" gives Static, and a bare name stays Local. When an assignment range is given, I strip the leading '=' and the trailing ';' and ask TypesOf about the value at its own byte offset. Those types are the candidate declarations.

A test should follow how the backend's GetFunctionStubInfo probably reads the result. Append a free function that calls `Missing(2, 3.5)` into `int r`, buffer that text, and call the function-stub method with the byte offsets of the name, the argument end and the statement. Then deserialize. Kind should be None, the first argument types should be "int" and "double", and TypeNames[0] should be "int". The buffer must be reset afterwards. Member and static cases, and the variable path, are worth covering next.